The app's message boxes (the new-version prompt, the error dialog in the main window, and the unsupported-OS notice on the donation page) should still open centred on their owner window. The calls should build cleanly against the message box library, so the new headless UI tests can compile and run.

Each of these calls passes the button set and the icon, then gives Avalonia.Controls.WindowStartupLocation.CenterOwner as the next positional argument. That only works if that slot really is the window startup location in the factory's signature. With the MsBox.Avalonia version in use, it probably is not: another optional parameter most likely sits in that position. The enum then either fails to bind or ends up in the wrong parameter. Naming the argument as windowStartupLocation binds it by name whatever the order is. That is the smallest fix and keeps the current titles, texts, buttons and icons as they are. Switching to a full parameters object would also work, but it means rewriting every call for no extra gain.

The same pattern appears twice here and once in DonationPageViewModel for the unsupported-OS box. Any other MsBox calls in the project still need a look. A test should at least build against the library. Ideally it should also confirm that the update prompt and the error box open centred on the main window.